In the TickerPlant UI form, the "Instrument" label and its combo box sit too far to the left and crowd or overlap the controls next to them in the top row. They should move right so the row reads cleanly and each control stands clear of its neighbours, while keeping the label and combo box visually paired.

Right now m_labelInstrumentName is placed at x 544 and m_TPComboBoxInstrument at x 610, both near the top of the form (y 10 and 6). The label is AutoSize with a size of 60 by 13, so it ends around x 604, only a few pixels before the combo box. Something to their left probably ends close to 544, which makes the pair look cramped. The simplest fix is to shift both controls right in the designer code: the label to 584 and the combo box to 644. That closes the gap between the label's end and the combo box (about 60 pixels from label start to combo start, down from 66), so they still read as a pair. I keep sizes, fonts and tab indices as they are.

I'm not anchoring or docking these controls or changing the layout logic, since the rest of the row seems to use absolute positions too. I still need to check what sits to the right of x 745, where the combo box now ends, and that the form is wide enough to avoid clipping. A quick visual check of the form at its default size is the real test.